The loop that reads the country codes for a document type is hard to follow. It uses a generic loop variable, repeats the same uppercase conversion twice, checks a string that can never be null, and nests a switch one level deeper than needed. Clean it up for maintainability without changing which country values end up set.

The loop walks the rows returned for the strsql2 query. It takes the first column, uppercases it into str, and checks str for null. That check can never fail, because ToString().ToUpper() never returns null. Inside it, a switch sets tePais, tePaisAC or tePaisMA for "PT", "PT-AC" and "PT-MA" and continues to the next row. Any other value falls through to tePaisL, which gets the same expression computed a second time. The behaviour is correct, but the dead null guard, the duplicated expression and the name item3 hide the intent.

I plan to rename the loop variable to linha and the value to tePaisLinha, switch on it directly with no wrapping if, and assign tePaisL from that variable. The continue statements still target the foreach, so control flow does not change: the three PT codes skip the tePaisL assignment, and every other code still overwrites tePaisL, so the last non-PT row wins as before. A test should feed rows with PT, PT-AC, PT-MA and a foreign code and confirm each variable is set exactly as today. No other code needs to change.